The main-window tests do not start WELVITIA as the program itself starts. They run inside the xUnit runner, so Application.StartupPath is probably the runner's folder and not the folder that holds WELVITIA.exe and its data. As a result, the guide pages and databases may not load.

Two other problems weaken the tests. An exception thrown inside one of the program's event handlers goes to Windows Forms' own handler, so the test still passes. And every test shares one Windows Forms thread under Mono, so one test's leftovers can affect the next.

I want each test to open the main window exactly as on a first run, and to fail on any error the program raises.

Today Run queues the test body onto one long-lived STA thread, fed from a BlockingCollection, because Mono keeps a single message queue for Windows Forms. The MainWindow constructor deletes ERGDefaults.xml and history2016v2.sdf from the user folder, starts the Closer timer, shows frmMain and waits until the private pagesLoaded field turns true. Everything runs inside the test runner's process. Application.StartupPath therefore points wherever the runner lives, and the program looks for its data beside its own executable. An exception from a click or load handler is caught by Windows Forms and shown or swallowed. The test never sees it.

The fix I am choosing is to give each test a process of its own, started from the test output folder. I considered keeping the shared thread and adding a ThreadException hook, but that does not fix StartupPath, which is fixed per process. It also leaves state from one frmMain in the next test. So the test assembly also becomes an executable with its own entry point. A Program module's Main sets a flag saying we are inside the child process, sets UnhandledExceptionMode to CatchException so handler errors are routed to Application.ThreadException, then finds the test class and method named in its arguments and invokes them. Main returns 0 on success. On a TargetInvocationException it writes the inner exception to standard error and returns 1. The project file probably also needs its output type changed for this to build as an exe. That still needs a look.

In the parent, Run has to know which test called it. It reads the caller from StackFrame(1), which is why Run must be marked NoInlining. It then starts mono with --debug on WELVITIA.Tests.exe, passing the class's full name and the method name, with the working directory set to the base directory. It reads stdout and stderr asynchronously so a full pipe cannot deadlock. It waits up to 300000 ms, kills the child if it overruns, and asserts that the exit code is 0, putting the child's output in the failure message. In the child, Run builds a MainWindow, passes it to the body, pumps the queue once more, and rethrows the first captured error with ExceptionDispatchInfo so its stack is kept. The body's type becomes Action(Of MainWindow), so every existing caller changes shape.

Some edge cases follow from this. The test method must be public on a class with a parameterless constructor, since the child uses Activator.CreateInstance. The constructor gets an optional firstRun switch, so a test can reopen the window without wiping saved defaults. When pagesLoaded never arrives, the TimeoutException should carry the text of the dialogs the program raised, with the first captured error as its inner exception, because that is usually the real reason. WaitFor's default rises from 30 to 60 seconds because a fresh process loads the data cold. Pump no longer calls WaitFor with a trivially true condition; it just runs DoEvents twenty times. Dispose removes the handler and closes the form only if it is not already disposed, since the program may close itself.

VisibleRows should skip the grid's new-row placeholder. Otherwise a count of real rows is off by one. Separately, under Mono an unset cell ForeColor draws transparent, so frmMain should set both cell styles' text colour explicitly to SystemColors.ControlText.

The first test should pin down a clean first run. The three files welvitia.sdf, history2016v2.sdf and ERGDefaults.xml should exist in the user folder. The title should be "SELVAZA ERGO 2020". dgvBlue should show 15 rows. Every guide page should have sentences, and no dialog should have been raised.